Callers that hold Strings-table numbers for a default popup's title (and sometimes its message) have to turn each number into a string by hand before opening it. This is noisy and easy to get wrong in the guild and team screens being built. Opening the default popup should accept those numbers directly, with a popup ID kept on the popup, and behave exactly as the string form does. Also, the goods-icon confirm popup should not need an explicit "searching" flag when it is only a plain confirm, since that is the common case.

The default popup is opened through GetOpenDefaultPopup, which takes the title and message as strings. Each one comes with a flag saying whether it is a Strings-table key, followed by useButton, _bDrawBack, a popup ID and _bPlaySound. When a key is numeric, every caller calls ToString itself. I want two thin overloads that take the title key as an int. One also takes the message key as an int, and the other takes the message as a string. Both forward to the existing string overload. That keeps one real implementation, so sound, button and draw-back handling cannot drift between the forms. It is better than changing the parameter type on the existing method, which would break every current string caller.

The int and string parameter types are distinct, so a call should resolve without ambiguity. Still, I should check that no existing call passes something that could now bind to two of the overloads. I should also check that numeric Strings keys are stored as plain decimal text, so that ToString yields the same key a caller would have typed. The popup ID is passed through unchanged, so it should end up in m_nPopupID exactly as with the string form.

For OpenGoodsIconPopup, I am giving _bSearching a default of false, so a confirm-style call can stop after the cost type. Existing callers that pass the flag behave as before. I still need to check for another OpenGoodsIconPopup overload whose signature would now collide when the flag is omitted.

A test should open a popup through the int overload and through the string overload with the same number as text, and confirm that the title, message and m_nPopupID match. It should also confirm that OpenGoodsIconPopup without the flag behaves like passing false.